When the status window is closed on the UI thread while the store is raising SnapshotChanged from another thread, queuing the refresh onto the window can throw an InvalidOperationException. That exception lands on the store's thread. The window should just skip the refresh once its handle is gone.

Separately, the "실제 사용 장치명" line shows a dash whenever the actual data source name is an empty string, even when a successfully opened device name is known. It should fall back to that name.

Right now RefreshText checks InvokeRequired and calls BeginInvoke to marshal onto the UI thread. If the handle is destroyed between that check and the call, BeginInvoke throws InvalidOperationException on whatever thread raised SnapshotChanged. The tray context's message window has the same race, so both call sites get the same treatment. I wrap only the BeginInvoke in a try and swallow InvalidOperationException, because a closed window has nothing left to refresh. Unsubscribing earlier in the close path would narrow the gap, but it can't remove the race with a raise already in progress, so the catch is still needed. I keep the catch narrow so that other failures still surface.

The device line uses `??`, which only falls back on null. An empty LastActualDataSourceName therefore hides LastSuccessfulOpenDeviceName. I'll use a helper that returns the first non-empty value. Whether that means null/empty only or also whitespace needs a decision that matches EmptyToDash. A test should check that an empty actual name falls back to the open device name. It should also check that both being empty shows a dash.